Registered hotkeys in InputModule behave wrongly. A hotkey that requires Shift, Ctrl or Alt only fires when both the left and the right modifier key are held, which nobody does in practice. A hotkey registered only for its key-down event also fires for up, held and axis events, because each event type it was not registered for still counts as passed. Hotkeys should fire when either modifier key is held, and only for the events they were registered for. Each press should give one down event to the Lua input handler, with no extra events.

In IsPassControlCheck, the emOn case walks the key list and returns false as soon as any key is not held. A Shift requirement passes LeftShift and RightShift, so the check only succeeds when both are down. The doc comment even states this. The emOff case already has the right meaning, since it passes only when none of the keys is held, so I leave it alone. For emOn I want "any key held": return true on the first held key, and false once the loop ends. With an empty list, emOn then fails. That seems right, since there is nothing to be held.

The second fault is in IsPassOn, IsPassDown, IsPassUp and the axis check. Each returns true when its bUse flag is off, so a disabled event type reports a pass. If the caller fires an event per IsPass* that returns true, which is probably how it works, a down-only hotkey also emits its on, up and axis events every frame. The clean fix is to make each check fail when its flag is off, and to update the doc comment to say so. The other choice is to make every caller test the bUse flags itself, but that puts the same condition in several places. The axis check writes fAxisValue only when enabled, so a disabled axis leaves it unchanged. I should confirm nothing reads it in that case. The KKLua using looks unused here, so I drop it.

A test should register a down-only hotkey and press it twice, expecting exactly two down events. It should also register a hotkey with a Ctrl requirement, check that it stays silent without Ctrl, and check that it fires with only RightControl held. Finally, clearing all hotkeys should silence them.